The media-length scaling code casts the new duration to TimeSpan even though that cast does nothing. It makes readers think the value might be nullable or of another type. Please tidy the expression so it reads clearly, without changing how animations are rescaled.

When the media length changes, this code computes a `scaling` ratio by dividing the new length by the old one in milliseconds. It then uses that ratio to rescale `Duration` and `StartTime`. The numerator wraps `newDuration` in an explicit TimeSpan cast. `newDuration` is probably already a plain TimeSpan, so the cast adds nothing. It also reads as though the value could be a nullable or some other type, which misleads anyone checking where a null might slip through. I'm dropping the cast and reading `TotalMilliseconds` directly. I'm keeping the cast on `oldDuration`, because that value is probably nullable or declared differently and still needs converting.

If `newDuration` were not a TimeSpan, the change would fail to compile rather than silently alter behaviour, so the compiler confirms the type. The arithmetic and the order of the two setter calls stay the same. A test should pin the ratio, for example media going from 10 s to 20 s turning a 2 s animation at 3 s into 4 s at 6 s.